The battle-end screen works out each seat's colour through its own private helper, which looks the player up by seat ID. Elsewhere the game already has one shared way to map a seat to its colour. The screen should use that shared mapping for both the winner title and the per-seat rows. That keeps the colours consistent with the rest of the game. The winner banner should still show red when the winning seat has no colour.

Right now the result screen has a private helper, GetColorName. It asks PlayerManager's singleton for the player at a seat ID and returns that player's pColor as a string. If no player is found, it returns a fallback instead: AirplaneColor.Red for the winner title and AirplaneColor.Null for each balance row. This duplicates seat-to-colour logic that PlaneCharacterManager.GetColor probably already owns. If the two ever disagree, the end screen would name a different colour than the board shows.

I'll drop the helper and call PlaneCharacterManager.GetColor directly. For the rows I pass the colour straight into string.Format. It probably yields AirplaneColor.Null for an empty seat, which matches the old row fallback, but I still need to confirm that. For the winner, I keep the red fallback explicitly: if the returned colour is AirplaneColor.Null, I use AirplaneColor.Red. A short comment will say this matches the banner's own fallback. Passing the enum instead of calling ToString is fine, because string.Format formats it the same way. A test should check three things: a winning seat with no colour still titles as Red, a seated winner shows its own colour, and each row shows its seat's colour along with the arrive and max-plane counts.